The clinic tool tests cover the tweezers and similar tools, but nothing exercises the medicine bottle, the syringe or the eye drops. Each of these tools is aimed at a named spot on the patient, and some spots are nested: the bottle has two feeding points and the eye drops have one per eye. The test scene builder can only create flat, single-level spots, so nested targets cannot be resolved. The scene builder needs to accept nested spot paths. Tests are also needed that show each of these three tools reaches the end of its cure step on the patient.

The scene builder in this test file takes a list of point names and turns each one into a single child of `at` with `Scene.Child(at, p, Vector3.zero)`. Judging by the syringe expectations, `at` is probably the patient's "位置" node. That is fine for flat names like "针筒". If I pass "药瓶/0", though, I get one child literally named "药瓶/0". `Transform.Find` treats the slash as a path separator, so `Find("位置/药瓶")` will not resolve it, and neither will a lookup of "药瓶/0" by path. The bottle, which feeds at two points, and the eye drops, which have a left and a right eye, both need a parent spot with children, so the current builder cannot describe them.

My fix is to split each point on '/' and walk down from `at`. For each segment I reuse an existing child if `parent.Find(n)` returns one, and otherwise create it. This way "药瓶/0" and "药瓶/1" share one "药瓶" node instead of making two siblings with the same name. I could make callers list the intermediate nodes explicitly, but then every caller would need to get the ordering right. Walking the path keeps the call sites readable: `"眼药水/左眼", "眼药水/右眼"`. The `??` on `Find` is fine here because a missing child comes back as a real null, not a destroyed Unity object.

New segments get `parent.position` as the third argument to `Scene.Child`, not `Vector3.zero`. I still need to check how `Scene.Child` treats that argument, whether it is a world position or an offset. Flat points now also take `at.position` instead of zero, so the existing tests that rely on flat spots such as the tweezers' should be re-run to make sure their positions still line up. What I want is for every nested spot to sit where the patient's position node is, so that `Clinic.At(...)` gives a sensible target for the tools.

Next come the three tool tests, built the same way as the existing ones: `Clinic.Ready` with the role, illness and prop type, plus the parts each prop component expects. For the bottle that is "瓶" with an Animator, the "准心" fit position with its "圈", the "瓶口" and the "塞子" bone. For the syringe it is the arrow guide, the effect, and the plunger and liquid renderers. For the eye drops it is the bottle renderer and the drip particle system. If I leave any of these fields unset, the props will probably throw a null reference during the test.

The tests also need to show a negative case before the positive one. For the bottle, with the patient's drinking animation "MM_heyao_xianjie" playing, holding the bottle away from the spot must leave the private `feedCount` at 0. I read it through reflection because it is not exposed. Holding at the spot for 8 seconds must then finish the 药瓶 step. For the syringe, dropping it must re-parent it to the role's "位置/针筒". It must not finish on its own after 5 seconds. Only a drag, the press, completes it. For the eye drops, holding off-target must leave `m_CurrentCureEye` null, and holding just above the left eye must eventually complete the step.

The `Scene.Until` timeouts are kept short but generous: 3, 5 and 6 seconds. Otherwise a timing change in the props could make these tests flaky instead of catching a real regression.